The call-stack helpers in this form class, getCallStack and removeCallStack, take a parameter named A_0. That name says nothing about what the string is. Give it a name that makes clear it is the method name that keys the per-method call stack, so the code reads and maintains more easily.

getCallStack lazily creates the callStacks dictionary if it is null. It then looks up the Stack<int> for the given string and returns it, or creates an empty stack, stores it and returns that. removeCallStack removes the entry for the same key. In both, the key arrives as A_0, and a reader has to infer from usage that it is a method name. I rename the parameter to methodName in both helpers and update every use inside their bodies. Nothing else changes: not the lookup, not the lazy initialisation, not the removal.

Renaming is better than adding comments, because the name then carries its meaning at every use. This matches the other renames going on in the forms code, such as _args and handle/formRun. Parameter names are private to these methods, so callers need no changes.

The only thing worth checking is that a build still succeeds. One edge case is untouched: removeCallStack still assumes callStacks is not null, since nothing in it initialises the dictionary.